The total mass/credits production drifts away from what the buildings actually produce. A building can have its production taken away when it never added any, or taken away twice. A pending start can also go ahead after energy has been lost. If the building's mass production value changes while it is running, the amount removed differs from the amount added. The global production figure should always equal the sum of what active buildings are currently contributing.

Right now `ProduceMass` adds `(int)building.GetFloat("_MassProduction")` to `creditsProduction`. `StopProducingMass` reads that value again and subtracts it, but only if the result stays at or above zero. Both the energy handler and `Stop(StopResourcesEvent)` call `StopProducingMass` with no check that the building is producing. So a no-energy event or a stop event reaching an idle building subtracts an amount it never added. Because of the non-negative guard, that mostly hides the error, or it eats into other buildings' share. In the coroutine, `resourceHandlerActive` is set, then there is a 0.5s wait, then production starts. If an energy-loss event clears `resourceHandlerActive` during the wait, production still starts. And if the `_MassProduction` value changes between start and stop (probably with level upgrades), the subtraction uses the new value rather than the one added.

I'll fix all three issues inside this one component. I'll store the amount actually contributed in a private `producedMass` field and subtract exactly that. I'll also guard every stop path on `isProducingMass`. After the wait I'll check `resourceHandlerActive` again before starting. I'm not adding a reconcile pass in the manager, because each building knowing its own contribution is simpler and keeps the logic local. Tests should cover these cases. Start then stop returns `creditsProduction` to where it began, even if `_MassProduction` changed in between. Repeated stop or no-energy events on an idle building leave the total unchanged. An energy loss during the 0.5s delay stops production from starting.